When a project that has a translation memory opens, the translation memory window does not appear beside the translation and terminology tabs. Even when the user opens it and picks its tab, Edit > Search does not switch to searching the memory, at least under Mono. The window should open automatically with such a project. Choosing its tab should make it the active window for menus and search.

When a file opens, the main window shows m_wndTranslation as a document. It shows m_wndTerminology only when session_.Terminologies.Count is above zero. The translation memory window is never shown, even when session_.TranslationMemory is set. I'll add the same kind of conditional Show for m_wndTranslationMemory, guarded by a null check, right after the terminology one.

Activation is the second problem. The active-content handler reads m_dockPanelMain.ActiveContent, and under Mono DockPanelSuite leaves that null. A tab the user chooses therefore never becomes the active window, and the search menu keeps pointing at the translations. I could patch each menu to check this itself. Instead, where each panel window gets FormClosing, I'll also hook VisibleChanged to HandleDockPanelActiveContentChanged. The handler can then fall back to the sender when it is a visible Windows.Window, and Windows still behaves as before.

A test should open a .dtx with a TMX and check that the memory window is docked as a Document. It should then pick its tab and confirm Edit > Search shows the TM text and finds a match. A second case should confirm that a file project does not offer Create or Add.